The load-case admin page has several data problems. Dropdowns filled from the Bin XML files gain duplicate entries after each postback. A case whose priority is the first entry in the list is saved with an empty Priority. Reloading a saved case whose caller email is not in the list puts that email into the caller name box. The page also needs session state reliably available. Saved and reloaded cases should match what the user entered.

The routine that fills a DropDownList from an XML file under Bin clears the list only when the page is not posted back. On a postback it appends the same items again, so the lists grow. I'll clear unconditionally so each fill starts from an empty list. This means any selection made before the refill is lost. I still need to check that every caller sets the selected value after filling, not before. When building the case XML, Priority is written only when ddlPriority.SelectedIndex > 0, so choosing the first entry leaves the element empty. Changing this to >= 0 writes index 0 and still skips -1 (nothing selected). I have to confirm that index 0 is a real priority in that list and not a placeholder. When reloading, if ddlCallerEmail ends up at index 0, the raw CallerEmail tag is written to txtCallerName. That is a copy-paste slip, and it should go to txtCallerEmail.

I'm also marking _LoadCase with IRequiresSessionState because the page depends on session. Separately, the generated page class stops attaching the Tick and Click handlers and turns off automatic Page_ event binding. I need to make sure the code-behind handlers are wired through Handles, so that each one fires exactly once. Tests should check three things: a dropdown keeps the same item count across postbacks, the first priority round-trips, and an unlisted caller email reloads into the email box while the name box stays untouched.